In the duel scene that is built in code, the win/lose panel has no control for leaving it. The player cannot move on to the post-duel chest scene after a match ends. The player objects are also missing their per-player duel analytics, so nothing about a duel is recorded for that player. The built scene should let the player tap past the result, and each player should carry the same analytics hookup the real scene has.

DuelScene sets up the win/lose panel with its win, lose and draw objects and its two text fields, but tsButton is never given anything. The panel shows the result, and no tap leads on to the chest. A real button on the panel probably moves the flow on to UnlockedCardScene, which now exists. I'll add a "NextButton" child under winLoseGO that carries a TapGesture and a TouchscriptButton, and assign it to winLose.tsButton. This matches the convention in MenuParts.Make, where every TouchscriptButton gets a TapGesture, so a test can call MenuParts.Tap on it. The button has to exist before winLoseGO is deactivated, so any wiring done in Awake or OnEnable sees it when the panel is shown.

In PlayerObjects, each player gets HRV, mana, play and network parts, but no GamePlayerAnalytics. That component probably reads from the player and the mana accumulator, so I'll add it next to PlayCardWrapper and set its player and manaAccumulator fields right there, where pc and mana are already in hand. I'll also update the comment to name analytics. I still need to check whether GamePlayerAnalytics has other fields that must be filled. A test should end a duel, tap the next button, and check that the flow reaches the chest scene. It should also check that each player's analytics refers to that player's own controller and accumulator.